The points balance inquiry still targets the old RENMETEC TouchPoints integration. The TouchPoints messages, constants and communicator settings are being moved to ADCB TouchPoints, so this inquiry no longer lines up with the rest of the integration. It probably stops compiling. A host set up for the ADCB TouchPoints format would also be refused as an invalid points host. A card's points balance should be fetched from the ADCB TouchPoints host with the same checks and behaviour as today. Merchants and cardholders rely on that balance lookup, so it has to keep working.

The balance inquiry in Framework.Core first checks that the host exists, throwing a SystemException with HostNotExist if it does not. It then requires the host's MessageFormat to equal the RENMETEC TouchPoints format and throws a PBLSystemException with InValidHostForPoint otherwise. Next it builds a message adapter with the merchant and sub-merchant data and sets TransactionTypeId to the BALANCE type from RENMETECTouchPointConstants. Finally it creates a RENMETECTouchPointsConfigurations for the communicator with that same BALANCE type. Every one of these references points at RENMETEC names. The TouchPoints types now live under Common.Message.IntegrationMessages.ADCBTouchPoints, which already holds SharedRes and BalanceRes for the host's balance answer, so this code is out of step with them.

I am treating this as a straight rename with no change in behaviour. I switch the using directive to the ADCBTouchPoints namespace. The host check compares against the ADCBTouchPoint message format. The transaction type comes from ADCBTouchPointConstants. The communicator receives an ADCBTouchPointsConfigurations whose ADCBTouchPointsTransactionType is BALANCE. A compatibility alias that keeps the old names would also work, but it leaves two names for one host and hides stale configuration, so I rename outright. The RENMETECCustomerAccounts import is a separate integration and stays. The rest of the flow stays the same, including IsWebRequest, the sub-merchant fields and StoreId taken from TPEncryptionKey.

Several things outside this method need a look. I have to confirm that the MessageFormat constant, the constants class and the communicator configuration class exist under the new names in their projects. I also need to check any other callers that still use the RENMETEC TouchPoints names. Any host rows configured with the old format value probably need updating too, otherwise they will now fail the InValidHostForPoint check. A test should pin three things. A host with the ADCB TouchPoints format passes the check. A host with any other format throws InValidHostForPoint. BALANCE reaches both the adapter's TransactionTypeId and the communicator configuration.